Several names in the MainForm group-handling code are cryptic: ApplySubWaitAsync, PacePresenceAsync, SbLive, slot99, allOxi. A couple of comments no longer match what the code does. Rename and reword these so that a reader can tell what each piece does without tracing through it. Behaviour must stay the same.

ApplySubWaitAsync sets each display's sub-password (0 means none) and then waits for the display to answer, so the next command reaches a display that has finished saving. The name hides the sub-password part, so I'm calling it ApplySubPasswordAsync. PacePresenceAsync waits up to a limit for members of active groups that should connect by themselves to come back, so it becomes WaitForGroupMembersAsync. Its single call site in the group follow-up code changes with it, and so does the call site of the sub-password method. I'll still grep for any other callers before finishing.

The same pass renames DisplayContext.SbLive to ScoreboardLive, slot99 to scoreSlot (it can hold 98), and allOxi to allWithoutSubPassword. I'm also fixing two comments: GroupShapeChanged no longer mentions spacing, and the auto-connect note now explains why ManualOff gets cleared. Every other reference to SbLive also has to move. The compiler will catch any I miss. Because nothing changes at runtime, a build is enough, plus a quick check that group uploads still log as they did before.